The label view in the DTM500 library no longer builds against the shared interface enums. `ViewResult`, `GeneralCodes`, `FormatId`, `DataTypeId` and `Severity` now use one common set of member names, such as `S_OK` and `E_FAIL`, and the other views are being moved to them too. This class still refers to the old names, such as `NoError`, `Good`, `ParameterInconsistent`, `FormatId.Printf` and `Severity.Medium`, so it fails to compile. It should use the shared names and keep its behaviour: the same success and failure results, the same formatting paths and the same trace severity. Until then the library cannot be built.

This view registers for a label item, the country code and the FDT lock. It reacts to `NotifyChanged` by formatting the label text and refreshing the control. Everywhere it reports results through the interface enums, using member names that no longer exist. `IView.Destroy`, `Hide` and `Show` return `ViewResult.NoError`. The exception paths return `ViewResult.InternalError`. The private register and unregister helpers start from `GeneralCodes.ParameterInconsistent` and test for `GeneralCodes.Good`. The other views being moved alongside used their own names again, such as `Success`, `VIEW_RESULT_OK`, `GENERAL_OK` and `DTM_SUCCESS`, and they are all converging on `S_OK` and `E_FAIL`. That is why this file breaks now.

The fix is to go through every reference and map it by meaning. I am not adding a local alias or an extension layer. Every success value becomes `S_OK`. Every failure initial value and failure return becomes `E_FAIL`. This includes the catch blocks in `UnRegisterItemLabel`, `RegisterItemLabel`, `RegisterControlItem` and `UnRegisterControlItem`. The `NotifyChanged` catch handlers and `SetAppletItemManagRef` return `ViewResult.E_FAIL` where they used to return `InternalError`. An alias would keep two vocabularies alive. The other views are moving straight to the shared names, so this one should match them.

The format and data type switches need more care. `FormatId.Enumeration` becomes `FormatId.FormatID_Enum`. `FormatId.Printf` becomes `FormatId.FormatId_VB`, which is also the case the unit view uses for its string-format path. The mixed capitalisation between `FormatID_` and `FormatId_` is unclear, but I follow the enum exactly. `enmDataTypeText` starts at `DataTypeId.DataTypeId_None`. In the numeric data type switch, `Int4` and `Int2` both correspond to `DataTypeId_Int`, `Double8` to `DataTypeId_Double` and `Unsigned4` to `DataTypeId_UInt`. C# rejects duplicate case labels, so the two `DataTypeId_Int` labels need a look before this compiles. I also need to check whether the shared enum still tells the two integer widths apart. The trace calls that used `Severity.Medium` move to `Severity.Warning`, which `UnRegisterItemLabel`, `RegisterItemLabel` and `RegisterControlItem` already use. The `Severity.Critical` trace in `RegisterForFDTLock` stays as it is.

One thing I must check in the shared `GeneralCodes` definition is that `S_OK` is the zero value. `NotifyChanged` ORs the result of `GetEnumerationData` into `enmReturn` and then compares against `S_OK`. Another view relies on the same OR-composition, and its comment assumes success is zero. If `S_OK` is not zero, those checks would quietly never pass. `E_FAIL` also has to be non-zero for the failure checks to work. The comments in `NotifyChanged` that still say "returns InternalError" describe the old member name. They should probably be brought in line so they do not mislead.

Beyond this file, the remaining views and any caller that compares a `ViewResult` or `GeneralCodes` value from these classes against the old names need the same treatment. That includes whatever consumes the return of `RegisterControlItem` and `UnRegisterControlItem`. A full build of the library is the first check, because any missed member shows up as a compile error.

For tests, I want to pin down several things:
- `Show`, `Hide` and `Destroy` return `ViewResult.S_OK`.
- `SetAppletItemManagRef` returns `S_OK` only when both the FDT lock registration and the label registration succeed, and `E_FAIL` otherwise.
- A missing country code does not block registration, since that result is overwritten.
- A `FormatException` or `NullReferenceException` in `NotifyChanged` yields `E_FAIL` and a `Severity.Warning` trace.
- An enumerated label still translates its value.
- Each numeric data type still reaches the numeric formatting branch.